The footer totals on the account grid add up every row's value in each numeric column. Some rows in the grid have no chit code, and they should not count toward those totals. Today they do, so the footer figures do not match what users expect to see for the real entries. The totals should sum only rows whose CHIT_CD is non-empty. Description columns should keep their current footer behaviour, and the display format of the totals should not change.

Right now the column-setup code clears each column's summary and adds a GridColumnSummaryItem of type SummaryItemType.Sum, using the column's format string. DevExpress sums that over every data row, and a plain Sum cannot filter rows. That is why rows with an empty CHIT_CD inflate the footer. I could try to filter or reshape the data source instead, but that would change what rows the grid shows, and only the arithmetic should change.

So I switch the item to SummaryItemType.Custom, keep the same field name and format string, and hook grdView.CustomSummaryCalculate next to the other grdView event wiring. In the handler I act only when e.IsTotalSummary is true, the item is a GridSummaryItem, and the field name does not contain "DESCRIPTION". Any group summaries or other items fall through unchanged. On CustomSummaryProcess.Start I seed TotalValue with 0d. On Calculate I read CHIT_CD for e.RowHandle from the sending GridView. Concatenating with an empty string turns null and DBNull into "", so I can compare it against string.Empty. If it is non-empty, I accumulate using Common.AsDouble on both the running total and the field value, which probably copes with null cells. The Finalize step needs nothing.

Edge cases: rows with a null chit code, and null numeric cells. Description columns pass through untouched. A test should check that a footer total skips a row with an empty CHIT_CD, includes rows that have one, and keeps the existing format string.